The retention notification code still checks the device platform against an old enum value that no longer matches how the game stores its platform. The file needs to check against the game's current platform enum so it compiles again. iOS players should keep getting the iOS retention title and body, including the no-cash title. Everyone else should keep getting the Android text.

The retention notification method builds its title and body by comparing GameModel.deviceType with DevicePlatform.IOS. It makes that comparison twice up front and again in the branch that swaps in the no-cash title when the estimated profit is nothing. The project now has its own DeviceType enum with android and iOS members. That enum sits in the global namespace, and its own comment says it hides UnityEngine.DeviceType. GameModel.deviceType is probably typed with it now, so the DevicePlatform comparisons no longer line up. The fix is to compare against DeviceType.iOS in all three places.

I am keeping the ternaries and the if/else exactly as they are and changing only the enum they test. Android stays the fallback in every branch, so nothing beyond the iOS check itself moves. The one risk is UnityEngine.DeviceType, which has unrelated members. The name here has to resolve to the game's enum, which its declaration comment says it does. I should still check that no other file, such as FatCatController or GameModel, still refers to DevicePlatform. A test should set deviceType to iOS and then to android and confirm the right localization keys come back. It should cover both the normal title and body and the no-cash title path.